When the door is closed and then opens during a round, the cop is reset and teleported to the robbers' spawn point instead of back to where the cop started. The cop should return to the cop's own starting position, so the two sides stay apart as intended.

In CRGame, when bColliderDoor is false and CRMultiplayerManager.mInstance.mEDoorOpenOrClose equals 1, the local player is reset with InitProp and moved. For a cop, the code sets myPlayerObj's position to CRSpwan.mInstance.GetSpawnRobberPosition(). That is the robbers' spawn, so the cop lands among the robbers. It looks like a copy-paste slip from the robber branch next to it. The class already holds m_InitCopPosition, which is probably recorded where the cop first spawns. Using it puts the cop back exactly where the round began. A fresh cop spawn lookup could instead hand back a different point. I still need to confirm that m_InitCopPosition is always set before the door can open; if it is still the default it would send the cop to the origin.

The robber branch and the way bColliderDoor latches to true stay the same. A test should start a round as a cop, note the spawn position, move away, trigger the door state, and assert that the player is back at that recorded cop position and not at the robber spawn.